Several namespaces, among them the globalization helpers, user administration (Benutzerverwaltung) and the special controls, now live under WindowsControlLibrary. The AnlagenBuchhaltung file still imports the old locations, so it no longer builds. Its imports need to point to the new namespaces so the module compiles again.

Right now the file imports Zephir.Globalization and a top-level Benutzerverwaltung namespace. It also uses types that are now resolved through WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls. Those types have moved under WindowsControlLibrary, so the old using directives break the build. I am only changing imports and leaving the code body alone: switch to WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and add Misc and SpecialControls. The other modules get the same treatment. Some of them also need an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that qualified references like Benutzerverwaltung.X still resolve.

This file probably does not qualify names that way, but I still need to check that it has no Benutzerverwaltung.-prefixed references. I also need to watch for ambiguity between the new SpecialControls or Misc types and existing names in the AnlagenBuchhaltung sub-namespaces. The real test is a clean build of the project. Opening the affected forms once would confirm that nothing resolves to an unexpected type.